Every caller of the connector-sorting helpers has to pass the origin and size filter flags, even when it wants all connectors with no filtering. That clutters call sites and makes quick lookups awkward. It should be possible to ask for an element's or connector manager's connectors sorted by id without passing the flags.

Both GetConnectorsSortedById overloads, the one extending Element and the one extending ConnectorManager, take mustHaveOrigin and mustHaveSize as required bools. A caller that just wants the sorted connectors must write false, false, which adds noise and says little. Other code is probably about to call these helpers in exactly that unfiltered way. I give both flags a default of false, which amounts to "no filtering". I could add parameterless overloads instead, but an extension method with the same name and a shorter parameter list would add more code for the same effect, and defaults keep one body per type.

Existing callers that pass both flags compile and behave as before. Callers can now also pass only mustHaveOrigin. I keep the defaults the same on both overloads so they stay consistent. A test should check that calling with no arguments returns the same list as passing false, false, for both the Element overload and the ConnectorManager overload.